The planner's update loop names its dictionary-iteration variables `VARIABLE`, a leftover IDE placeholder, and the agent code has misspellings such as `Ctrller` and `domian`. I want readable, consistent, correctly spelled names across the planner and agent code, with no change in behaviour.

In the planner's update method, two foreach loops walk `_dicTerminationAction` and `_dicLogicAction`. Each one calls `Update()` on the action when it is not null, then adds the action to `_listReadyAction` if `IsReady` is true. Between the loops, `_isEnd` may be set. The loop variable is named `VARIABLE`, which is a leftover template name and doesn't say it holds a key/value pair. I'm renaming it to `pair`. Every use sits inside its own loop body, so the rename is local: same null checks, same order, same additions to `_listReadyAction`.

This is part of a wider naming cleanup. On the agent side, the property `Ctrller` becomes `Controller`, and every reference to it has to follow, including any outside the agent class. The interface `ISRBaseAgent` may declare it, so I still need to check that interface and its callers. `Controller` will then be the name of both the property and the type built in the constructor. That is legal C#, but I should confirm `new Controller(this)` still resolves to the type. There is no new behaviour to test beyond checking that the project compiles and the existing planner updates still behave the same.